The host's UI Toolkit screen dump leaves out elements that have no name, no class and no text, even when they are partly transparent. A faded but otherwise bare element, such as a dimmed card or overlay, is therefore invisible in the dump. The dump should list any shown element whose opacity is below 1, so that tests and anyone reading the screen can see it.

Today the per-element writer prints a line only if the element has a name, at least one class, or non-empty text. It does read `style.opacity` and appends an "[opacity …]" tag, but only inside that branch. So transparency is reported only for elements that already qualify some other way, and a nameless, classless, textless element at reduced opacity is skipped entirely. The filter is the cause, not the formatting.

The fix is to read the opacity before the test and add `opacity < 1f` as a fourth reason to print. The same value then drives both the decision and the tag, so the output format stays as it is. Such an element gets the "#index" label, since it has no name. Fully opaque anonymous elements are still skipped, which keeps the dump short. An opacity above 1 is treated as opaque by the strict less-than. The header comment needs to mention transparency too.

A test should pin down that an element with no name, class or text but opacity below 1 appears with its "[opacity …]" tag, and that an opaque one does not.